The GUI manager is meant to do one job: run the game's single GUI pass in order (the current state's screen, the welcome animation, then GameManager's notices). Right now it also owns the main menu's "Do you want to Exit?" prompt: its drawing, its Yes/No handling and the back-key toggle. That menu-specific behaviour belongs with the main menu, not with the shared manager. The manager should be generic again. The main menu should keep working as players know it: back opens and closes the exit prompt unless a notice is showing, and the menu buttons ignore taps while the prompt is up.

Today `Update` does more than count the back key into `backKeycount`. When the state is not `GAME_STATE.MAIN_MENU` it clears `store_popup_exit`. On the main menu, when back is pressed and `GameManager.currentPopUp` is `POP_TYPE.NONE`, it toggles the flag and sets `isBackKeyPressed` to false. `OnGUI` then calls `ExitPopUp` after the welcome animation and before `PopUpManager`. `ExitPopUp` forces `GUI.enabled` on, draws `TEX_QUIT_GAME_BG` across 960×640 with the label, and wires Yes to `Application.Quit` and No to clearing the flag. None of this is generic. It is main-menu logic sitting in the manager that every scene shares.

I'll take out the exit-prompt branch in `Update`, the call in `OnGUI` and `ExitPopUp` itself. The back-key counting stays, and so does the order of the remaining pass. I'll keep `store_popup_exit`, because the menu buttons probably still read it to ignore taps. Its comment will only say what it does to those buttons, since this class no longer decides when it is set. I could have kept a thin hook here that the menu calls into. That would still leave the manager aware of one particular screen, so the prompt should move whole.

The new owner, probably the main menu screen or its state handler, still needs a look. It has to reproduce each detail. It toggles only when no notice is up. It sets `isBackKeyPressed` to false so nothing else in the same frame reacts to that back press. It clears the flag whenever the state leaves the main menu, so the prompt cannot reappear on return. It forces `GUI.enabled` on so the buttons work while the menu is disabled. Drawing order is the subtle part. The prompt used to sit above the welcome animation and below notices. If it is now drawn as part of the state screen, the welcome animation can cover it. I need to check whether the two can overlap.

A test should pin down several things. On the main menu, back opens the prompt and a second back closes it. Back does nothing to the prompt while a notice is showing. The flag is false after any change of state. No closes the prompt. Menu buttons ignore taps while it is open. Notices still draw above it.